The escort-forage test clicks the PushActivity button on the main HUD and then waits for the escort screen to appear. If that click fails, the test only reports that the screen never showed up. It should instead state plainly that the button cannot receive NGUI clicks.

The test in ActivityJobTests sets the server clock and enters the world. It then waits until an active "Activityname" label reads 押运粮草, clicks "UIRoot/Mianface/PushActivity", and polls until the screen dump contains the escort label 护送粮草. If PushActivity has no BoxCollider, NGUI's ray cast never reaches it and the click does nothing. The test then fails inside RunUntil with only a screen dump, which hides the real cause. A missing collider is probably not the only reason that wait could fail, which makes a vague failure there harder to read.

I will add one assertion just before the click: find the GameObject by the same path and check that GetComponent<BoxCollider>() returns something. This relies on Unity's implicit bool conversion of a component. A Raycast-based check would tie the test to camera setup, so this is simpler and more direct. Nothing else needs to change. If GameObject.Find returns null, the test throws, which is still a clear failure at that point.